When a management read comes back as a JSON object, it counts as parsed as soon as each required field name is present. This holds even if the value is null or the wrong kind, such as a string where a list is expected. Such a read is then reported as good evidence when it is not. The read should count as parsed only when every required field holds the kind of value the endpoint promises. Separately, the IAM list calls in each namespace send the per-area item cap as their page `Limit`. They should ask for a normal page instead.

After the response arrives, the read decides whether it is "parsed". For NotJson reads this is simply whether the response succeeded. Otherwise the body must be an object and every entry in requiredFields must pass body.Value.HasProperty, which looks only at the name. The required fields already carry a kind: list, object, number or text. That kind is ignored here, so a field that is null or the wrong kind still passes the check. I add a small helper in EcsJson, HasValue. It looks up the property and compares its ValueKind with the kind the field asks for: array for a list, object for an object, number for a number, string for anything else. The check then calls it for each field. Keeping this in EcsJson next to the Required constructors puts the kind-to-JSON mapping in one place. Otherwise each caller would repeat it.

Edge cases: a missing property gives null, and that never matches. A JSON null value fails every kind. A number sent as a string fails a Number field. That strictness is intended here, though some real ECS answers may need a look. NotJson reads keep their current path, and an optional read that could not be saved is still forced to not parsed.

In the IAM loop, the `Limit` in the query string uses EcsFolderLimit.MaxItemsPerArea, which is a cap on how much goes into a folder, not a page size. I switch it to EcsConstants.PageSize so the request matches the paging used elsewhere. I also rename the classification local in the no-answer path to unanswered, to make clear it describes a read that got no answer.

Tests should cover a body where a required list field is present as a string or null, so the read does not count as parsed. They should also check that the IAM request path carries the page size as `Limit`.